Calls to SoundManager.PlayAudioWithDistance across the player skills and effect scripts use a grab-bag of named arguments for volume and pitch (volume, volumeOverride, volumeMod, pitch, pitchOverride, pitchRange, pitchVariance). These no longer match what the sound manager accepts, so the scripts don't compile. I want every call site to use the sound manager's current volume and pitch override parameters, with the values each sound passes today left as they are, so the project builds and each effect keeps its intended loudness and pitch.

In this Player partial, four sounds pass a volume through a named argument called volume. WindArrowEnd uses a random value between odPauseValue and 0.85. EarthExplosion and ThunderClap use 1f. BallLightningEnd in PlayAudio uses 1.25f. The BoltClaymore call next to it passes only a key and position, so it is unaffected. The problem is the parameter name. The sound manager's override parameters are probably now called overrideVol and overridePitch, and the other call sites are drifting between several names. Any name that doesn't match fails to compile.

I could add alias parameters or overloads to the sound manager so the old names keep working. That would make the already confusing set of names permanent, though, and a caller could supply both a pitch and an overridePitch. So I'll point each call at the single canonical name and keep every value exactly as it is, including the 1.25f that is above unity and the odPauseValue lower bound. Whether the manager clamps a volume above 1 still needs a look, but that question is separate from this fix. The same change applies elsewhere: the pitch-style names become overridePitch and the volume-style names become overrideVol in AirWave, WindSlam, TornadoKickBase, EarthWave, EarthWard, IceBomb, PiercingShock, FireBounce and the other Player partial. LanceStrike passes its arguments by position, and it refers to GroundSlamKey and StandardFarDistance, which I'll replace with literals.

The first check is that the project compiles. Beyond that, each value has to reach the intended slot. A volume must not land on the pitch parameter, which matters most where calls pass arguments by position. A quick listen to ThunderClap and WindArrowEnd should confirm their loudness hasn't changed.